The login request reports "Enter credentials in Login Window" and then just stops. It never reaches the portal's authentication service, so a user cannot sign in from the app. The request should open the service's login window in the browser and wait, for a bounded time, for the user to finish signing in there. Once that happens it should load the signed-in user. If the service refuses the login, its error message should stay available so the windows can show it.

Right now the job reports the prompt action and clears RequestIsBusy, and a comment says the remote login is not wired. With ESPAuth now able to open a sign-in session and be polled for a token, I can finish it here. I take the job's lock first, and if that fails I clear RequestIsBusy and return. Otherwise I reset a public LoginError to null, call StartLoginAsync for the login address and open it through Env.Platform's ShowInBrowser on the UI side. The address's braces are doubled before it goes in, probably because that call formats its argument. Then I loop while TimerTicks is below MAX_TICKS and the job is not cancelled, reporting progress capped at 99. On each tick I call PollLoginAsync. When it returns true I refresh the user through Macros.AfterLogin.RefreshUserAsync, report 100 and break. Between polls I wait one second, or THROTTLE_TICKS seconds once the tick count passes THROTTLE_THRESHOLD, so the service is not hammered during a long wait.

Cancellation is swallowed quietly. Any other exception is a refused or failed login: I keep its message in LoginError and pass it to Global.ReportError. The finally block always unlocks and clears RequestIsBusy. Tests should cover four cases. A successful poll should end at progress 100 with the user refreshed. A timeout should exit at MAX_TICKS with no error set. Cancellation should leave LoginError null. A thrown refusal should set LoginError and still release the lock.